The video trigger level selector should match the device's current level even when that level is a separate object with the same value, not the same instance. Choosing Off should disable the video trigger, and the selection should not go stale.

Today the view model finds the selected option by comparing each `VideoTriggerLevelOptions` entry's `Option` to the level from `VideoTriggerLevelChange` using `==`. It checks for Off the same way. That works when `VideoTriggerLevel` is an enum or overloads `==`. The level type is probably moving to a representation with value equality but no operator overload, though that still needs a look. In that case `==` compares references, so a level built elsewhere never matches an entry. `FirstOrDefault` then returns null, the selection is set to null, and the `Where(v => v != null)` filter drops it. The Off check fails too, so `DisableVideoTrigger` is never reached.

I'll switch both comparisons to `Equals`, because that follows the type's own equality whatever its shape. One cost: `Equals` is called on `Option`, so a null `Option` in the list would throw. I'll confirm the list never holds one. Tests should check two things. A level that is equal but a distinct instance must select the matching option. Choosing the Off option must call `DisableVideoTrigger`.